The test suite and the scene builder each carry their own copy of the reflection code that assigns private serialized fields, such as SplashManager's playButtons and loadingTextGo. Two copies can drift apart. I want one shared way to wire these fields, and the scene setup code should read more plainly.

Right now ComponentTests has a private static Set that looks up a non-public instance field by name through reflection and assigns it. The test uses it to inject the buttons and loading text into SplashManager before activating the object. Scenes.Set already wires the same two fields when the splash scene is built, so the logic lives in two places. I'll delete the test's copy, along with its System.Reflection import, and call Scenes.Set from the test instead. Before I do, I need to confirm that Scenes.Set can be reached from the tests. I also need to confirm it does the same NonPublic | Instance lookup, or the test could start failing on a field-name mismatch.

While I'm in Scenes, I'll remove With<T>. It is a one-line wrapper around go.AddComponent<T>() and only hides what happens, so I'll inline AddComponent at every call site. Behaviour stays the same. The existing splash test, which expects both objects to be hidden after 1.9 seconds, is enough to confirm the shared setter still wires both fields.